When the optimizer runs several machine types in a row, it returns only the last run's result. An earlier run that fails gets hidden if a later one succeeds. The overall result should report the first failing machine type, so failures are not silently lost.

Inside the loop over machine types, each call to CommandLineProgramProcess.RunProgram assigns straight to curr. Whatever the final machine type returns becomes the method's result. If an earlier type failed and the last one succeeded, the caller sees success. The existing comment even says an earlier failure is overwritten.

I'll keep running every machine type, since the later runs and the CheckKillProcess wait on sawEx should still happen. I'll store each run in a local and copy it into curr only while curr is still OperationResultType.Success. That makes the first failure stick. Breaking out of the loop on failure would also surface it, but it would skip the remaining types, which changes more behaviour than needed. I assume curr starts out as a success result before the loop; I still need to check its initial value, or nothing would ever be assigned. A test should run two types where the first fails and the second succeeds, and expect the first failure back.